RtUserLicense keeps two private fields that are filled in while a licence message is read but are never used afterwards. They clutter the class and probably raise "assigned but never used" compiler warnings. They should go, and parsing should behave exactly as it does now.

The RtUserLicense constructor splits the message on '&'. When there are at least six segments, it stores segment 1 in _user and segment 3 in _key. It also decodes segment 2 into _license, keeps segment 4 as _package, and goes on to handle segment 5. As far as I can tell, nothing in the class reads _user or _key again. Before deleting them I still need to search the project for any reflection or debugging code that touches them by name. I drop both fields and the two assignments.

I could keep them behind a pragma to silence the warnings, or expose them as properties. But nothing needs the values, so keeping them only adds dead state. The segment-count check stays at six, and the positions of the other segments do not move, so messages are read exactly as before. A test should feed in a well-formed message and a short one. It should confirm that the license text, package and expiration handling come out the same as they do now, and that the resulting license type does not change.